After the data model's move to a shared node base, the Unity code that enables and disables the connector's children no longer builds, because the selection widget's representation no longer exposes its GameObject directly. Enabling should still skip the selection widget, and its own enabled state should still toggle.

Right now two places read SelectionWidget.Representation.Existence. One compares each child of Connector.transform against it so that the selection widget is skipped when enabling. The other fetches its WidgetBehaviour to toggle it. Representation now probably comes from the base Node, where it is typed as the general Representation. That type has no Existence member, which the data layer has no reason to expose. Existence is reached through Element, so I cast to Element at these two uses.

I prefer a hard cast to an `as` cast with a null check. The selection widget in this Unity layer is probably always represented by an Element. A silent null would hide a wiring mistake, while an InvalidCastException surfaces it. A null Representation still fails when Existence is read, just as before, and that behaviour stays as it is.

Other Unity code that reaches Existence through a node's Representation probably needs the same cast, so I should search for it.

A test should pin down two things. Enabling the connector leaves the selection widget's object untouched. Toggling reaches the selection widget's WidgetBehaviour.